The distributed storage messages (register response, get request, delete request, and their siblings) still type their `distributedStorage` payload as `CvEntitiesMsg.DistributedStorageEntity`. The rest of the code now expects that entity from `DorreTo`. Because of this mismatch, code that builds or reads these messages has to juggle two unrelated types that describe the same thing, and anything holding a `DorreTo` entity cannot assign it directly.

These messages should carry `DorreTo.DistributedStorageEntity` instead. The XML and protobuf shape on the wire should stay the same, so existing clients and stored payloads keep working.

Three classes in this file carry the payload: `RegisterDistributedStorageResponse`, `DeleteDistributedStorageRequest` and `GetDistributedStorageRequest`. Each holds it in a private `distributedStorageField` typed as `CvEntitiesMsg.DistributedStorageEntity`, behind a public `distributedStorage` property. The property is tagged with `XmlElementAttribute` (unqualified form) and `ProtoMember(13178456)`.

The generic getter handles field id 13178456 in two ways. If the property is null, it hands back a freshly constructed `CvEntitiesMsg.DistributedStorageEntity` and returns false. Otherwise it returns the stored entity. The generic setter casts the incoming object to the same `CvEntitiesMsg` type and writes it through the property, so the specified flag gets set.

The problem is purely one of type ownership. The distributed storage entity is meant to come from `DorreTo`, and sibling messages are being moved the same way. If these three classes keep the old type, a caller holding a `DorreTo` entity gets a compile error on assignment. Worse, if it goes through the object-typed setter path, it gets an `InvalidCastException` at runtime.

I could add a conversion layer or a second property that maps between the two entity types. That would leave two representations of the same data and more code that does nothing useful. The cleaner route is to retype the field, the property, the placeholder construction in the getter and the cast in the setter to `DorreTo.DistributedStorageEntity`. Nothing else changes: the `ProtoClass` ids, the `XmlRootAttribute` names, the `ProtoMember(13178456)` id and the element form all stay as they are, so the serialized shape is unaffected as long as the `DorreTo` entity serializes its own members the same way. That compatibility is something I still need to confirm rather than assume.

The null-handling behaviour stays as it is. A null payload still produces a placeholder entity and false. The only difference is that the placeholder is now of the new type, so callers that type-check the returned object need to expect `DorreTo`. The setter's semantics also stay the same. Assigning null still passes the cast and marks the field specified. Passing an object of the old `CvEntitiesMsg` type will now throw, which is the intended strictness, but any caller still constructing the old type has to be updated.

The change has to reach beyond this file. Other messages carrying `distributedStorage` need the same retyping. That includes the one with the `canManage` flag, `GetStorageArrayInfoByDistributedStorageIdRequest`, and `SyncDistributedStorageRequest`, whose list type, `ListAttribute` type-name string and new-element factory all name the entity. In the same sweep, `PlanRuleEntity` moves to `DorreTo`, while `InstanceInfo.instEntity` goes the other way to `CvEntitiesMsg.InstanceEntity`, so the namespace split is being settled per entity rather than wholesale. I also need to search for handlers and services that construct or cast these entities and retarget them.

Tests should pin down the following:
- An XML and protobuf round trip of each of the three messages with a populated `DorreTo` entity yields an equal entity under the same element name and field id.
- Getting field 13178456 on an empty message returns false with a non-null `DorreTo.DistributedStorageEntity` placeholder.
- Setting it with a `DorreTo` instance stores it and marks it specified.
- Setting it with an object of another type throws `InvalidCastException`.